The grid diff viewer has no test for comparing two result sets whose columns are in a different order and whose column types differ, for example an int price on one side and a long on the other. Nothing checks that rows are matched by the chosen key columns and that values which only differ in numeric type are not reported as modified. Nothing checks that swapping sides flips the left and right counts, or that a refresh afterwards keeps them flipped. I want a regression test for this, so that a future change cannot quietly break key matching or swapping.

The viewer action exposes a static CompareTables overload taking two FastTables and their captions. It returns a viewer object whose GridDiffControl shows a summary in a control named statusLabel. That control also offers SwapSides and RefreshDiffs. When the tables are compared, the user is asked which columns form the key through a confirmation dialog holding a CheckedListBoxControl. In a test I can answer that dialog with ConfirmationForm.SetConfirmationBypass on the current thread, checking every column except "price". That makes id and name the key and leaves price as a value column. The bypass must be cleared in a finally block so it does not leak into other tests.

For the left side I'll use the existing Items helper, probably with columns id, name, price holding ints, and rows 1 to 4. The right side is a DataTable wrapped in a FastTable, with columns in the order name, id, price, price typed as long, and rows for ids 1, 2 and 5. The interesting edge cases are the reordered key columns and the int/long mismatch. Rows 1 and 2 must match by name rather than by position. Their prices, 10 against 10L, must count as equal, giving zero modified rows. The expected status is "2 rows only on left, 1 rows only on right, 0 rows modified". I should confirm Items really builds those column names, because the checkbox logic compares item values against "price".

Swapping is the second behaviour to pin down. After SwapSides the counts should read "1 rows only on left, 2 rows only on right, 0 rows modified". RefreshDiffs must then keep that result rather than recomputing from the original orientation. A bug there would probably show up as the counts snapping back.

The viewer probably depends on the main form and plugin hookup being present. So the test calls PluginHookup.Hookup, sets Global.CommandLineArguments, and creates a MainForm only when Global.MainForm is null, matching how other tests in this class prepare the environment. The members are reached by reflection because the action type is loaded through LoadAction. No production code needs to change for this; it is purely coverage.